The query library our data access layer builds on now has one set of names for comparison operators and sort directions. Equality is split into a string form and a numeric form, ordering comparisons are numeric, and the ascending sort is `SortDirection.Ascending`. The staff contact accessor still uses the old `Equal`, `NotEqual`, `GreaterThan` and `ASCENDING` spellings, so it no longer builds against the library. It needs to use the current names and keep the same results: lookups by staff id, the soft-delete filtering, the "updated since" filter and the display-order sorting.

Today this accessor filters `staff_id` with `QueryOperator.Equal`, using the id in "N" format, both on the main table and on `LTS_account_extension`. The active list excludes `delete_flag` "1" with `QueryOperator.NotEqual` and a trailing `true`. The since query compares `update_date` with `QueryOperator.GreaterThan`. All three lists sort `display_order` with `SortDirection.ASCENDING`. The library now offers only type-specific operators, and the other accessors use inconsistent spellings of the same ideas (`EqualsTo`, `eq`, `NotEquals`, `GreaterThanOrEqualsTo`, `ASC`). So I am aligning the whole data access layer on one vocabulary, not adding aliases in the library.

The staff ids are hex text, so they take `StringEqual`, not `NumEqual`; the "N" formatting stays. `update_date` holds a digit value from `CastUtility.TimeToDigit`, so it takes a numeric operator. Elsewhere the inclusive `GreaterThanOrEqualsTo` becomes `NumLargerThan`, so I use `NumLarger` here to keep the strict comparison. The subtle one is `delete_flag`. The old operator was a not-equal, and the replacement is `NumEqual` with the trailing `true` left as it is. That only keeps the filter meaning "not deleted" if that last argument negates the expression, or at least handles missing flags as the comment says. I need to confirm in `QueryCondition.AddExpression` what that argument does before relying on this. The same pattern runs through the user account and calendar accessors, so one check covers them all.

The same renames are needed in every other caller of `QueryOperator` and `SortDirection`, including the box items code that uses `eq` and `ASC`. Tests should pin down four things. Fetching by id finds the row stored in "N" format. The active list still leaves out rows with `delete_flag` "1" and keeps rows with no flag. The since filter's boundary stays strict. Results come back in ascending `display_order`.